Cloning a radial gauge leaves the copied scales unconnected to the new gauge, and they do not receive the gauge component. The copy should be self-contained, with its scales belonging to the new gauge and carrying the component, so that clones behave like the original.

In the clone method, the dial is copied before SetComponent is called. The comment there says this is so the component gets passed down to the new copies. The scales, though, are copied only after SetComponent. The code assigns them straight to the _Scales field because Scales has no setter. So when SetComponent runs, the clone still has either no scales or whatever default collection it started with, and the copied scales never get the component. Nothing calls SetGauge on the copied collection either, so its scales probably still point at the source gauge or at nothing.

The fix is to move the scale copy up beside the dial copy, before SetComponent, and then call Scales.SetGauge(toReturn) so the new gauge owns them. I keep the direct field assignment and its comment. A test should clone a gauge that has scales, then check two things: each cloned scale reports the new gauge as its owner, and each has the component set. It should also check that changing the clone's scales leaves the original's alone.